The staged construction sequence is unreliable because it depends on frame rate. Each scaffold swap and the final spawn run only while the countdown sits inside a very narrow window just above each mark. On slow frames the timer can step straight over a window, so a stage or the finished building never appears. On fast frames several frames land inside one window, so the same step runs more than once and the final prefabs are instantiated repeatedly. Each step should happen exactly once, as the countdown passes its mark, whatever the frame rate.

Right now both build paths in the update code (the first one and the `buildThere` one) decrement `myTimer` by `Time.deltaTime` while it is above 0. After that they test a series of ranges: `myTimer <= 48.02f && myTimer >= 48`, and the same pattern at 36, 24, 12 and finally 1 to 1.02. Each range is only 0.02 seconds wide. The check looks only at the current timer value, so whether a stage fires depends entirely on where the frames happen to land.

That causes two opposite failures. If a frame takes longer than about 0.02 seconds, the timer can jump from above 48.02 to below 48 in one step. Then the scaffold swap for that mark never happens, and if the 1-second window is skipped, the building is never spawned. If frames are much shorter than 0.02 seconds, several consecutive frames fall inside the same window. The position and rotation assignments are harmless to repeat, but the final block in the `buildThere` path calls `Instantiate` for `bTerrain` and `tBuilding`. Repeating it spawns duplicate objects and overwrites `terrainStill` and `terrainBuild`. The first path's final block also flips `isBuilt`, `notBuilding` and `nowBuilding` and spawns the chosen prefab, so it has the same duplication risk.

I could widen the windows. That only moves the problem: a wider window is skipped less often but fires on more frames. Adding a per-stage "already done" flag would work, but it needs five extra fields and reset logic. Edge detection is simpler. I record `prevTimer` before the decrement, and each stage fires when `prevTimer > mark && myTimer <= mark`. The timer only moves downward, so each mark can be crossed on exactly one frame. That holds no matter how large or small `deltaTime` is.

On edge cases: if the countdown reaches 0 or below, the guard stops decrementing. After that `prevTimer` equals `myTimer`, so no condition can be true again and nothing re-fires on later frames. A single very long frame could cross several marks at once. In that case every matching block runs in the same frame, in source order (48, 36, 24, 12, then 1). That leaves the same final arrangement as running them on separate frames. If the timer drops from above 1 to below 0 in one frame, the final block still fires, where before it was simply lost. One thing I need to check is where `myTimer` is initialized. The comparison against the previous value is strict, so a countdown that starts at exactly 48 or lower would never fire the first swap. The old check would not have caught a start value at exactly 48 either, because the timer is decremented before its inclusive lower bound is tested. I expect the start value is above 48, but I should confirm it.

Both branches duplicate the same logic, so both need the same change: capture `prevTimer` before the guarded decrement and rewrite all five conditions. Nothing else in the blocks changes. The scaffold moves, the rotations, and the instantiation all stay as they are. I'll also update the comment above the first set of checks so it describes the crossing behaviour instead of the 0.02-second window.

A test should drive the countdown with a fixed large step (for example 0.05 s) and a fixed tiny step (for example 0.005 s). It should assert that each scaffold swap happens exactly once and that the final instantiation runs exactly once, creating a single terrain object and a single building. It should also check that nothing fires again once the timer has reached zero. A further case should use one oversized step that jumps across several marks at once.